The option-change handlers wrap every lookup in the shared Elements table in an explicit dynamic cast before reading selectedKey or calling Init, AddKey or SkipTest. The noise buries the actual option rules and makes each handler harder to read and review. I want these handlers to read the elements directly, with no change to which keys get offered, their order, or how a missing key is handled.

Every handler in this file, such as the steel strip, material option and LB_Material_Option_CH logic, writes ((dynamic)Elements["..."]).selectedKey or ((dynamic)Elements["..."]).AddKey(...). The cast is there only so member access compiles. If the Elements table hands back its values as dynamic, the cast adds nothing. I could hide it behind a typed wrapper or helper accessor, but that would introduce a second way of reaching elements across many rule files. The simpler fix is to make the table's value type dynamic and index it directly. That declaration probably lives elsewhere and still needs a look, because without it the uncast calls won't compile. The same cleanup has to go through the LB, EX, AC30, SMH and MDC handlers and the other rule files.

The main risk is the comparisons. An expression like selectedKey == "S" must still bind at runtime to string equality. If the indexer returned object, it would not compile. Keeping the value dynamic preserves the current behaviour. The flangeType as string switch must still send a null or non-string key to the default branch, so that carriage type S or E alone decides whether "C" is added. Tests should pin that case, the E/F/G/H/J flanges getting only "N", and guide system "P" adding "V".